Clicking a state button that belongs to no option set, like SchedulingControl's "viewLastYear" toggle, should raise ToolClick exactly once and leave the button checked. Today one click appears to raise the click twice, so the toggle flips back and the view does not change.

In the tool's mouse-up handling, the e != null branch calls base.OnMouseUp(e), stores the result in retVal and then carries on past the if/else. The base mouse-up already raises OnClick, and OnClick runs this same click processing. So the code after the branch probably handles the click a second time. For a plain state button outside an option set, that means a second ToolClick and a second toggle, which cancels the first. Inside an option set a second toggle is harmless, which is probably why the bug goes unnoticed there. The fix is to return the base result straight away and let OnClick do the work. I keep the else branch, where there is no mouse event and base.OnClick() is called directly, and the earlier early return for popup tools with a non-segmented drop-down arrow.

The test adds a StateButtonTool to the "Navigation" toolbar with no option set, shows the form and clicks the centre of its UIElement rect. It must pin down two things: form.Clicked holds "viewLastYear" exactly once, and lastYear.Checked is true afterwards.